The post-configure step that fills in missing default DNS record types and VPN interface names and descriptions guards each result with a null-conditional check (`?.Any() == true`). The result of `Except` is never null, so this reads as if null were possible and hides what the check is really for. Related options classes also carry `= default!` initializers on value-type properties, where they add nothing. Please make these checks and declarations state plainly what they mean, so readers and the nullable analysis are not misled. Behavior must stay exactly the same.

Today each of the three blocks computes the missing defaults with `Except`: `DEFAULT_INCOMPATIBLE_DNS_RESOURCE_RECORD_TYPES` against `options.IncompatibleDnsResourceRecordTypes`, and `DEFAULT_VPN_INTERFACE_NAMES_OR_DESCRIPTIONS` against both `IgnoredVpnInterfaceNames` and `IgnoredVpnInterfaceDescriptions`. It then tests `missing?.Any() == true` before logging at trace level and building a new list by concatenation. `Except` is a LINQ extension method that returns a sequence and never null. If the source or the second argument were null it would throw before the check ran, so the `?.` can never short-circuit. The comparison to `true` only exists because the null-conditional turns the result into a nullable bool.

I'll replace each with a plain `.Any()`. That matches the real contract, and it drops a null branch that suggests a case which cannot happen. I am not adding null guards on the option lists themselves. Whether those can be null after binding is a separate question that probably needs a look, and changing it here would alter behavior. The result is still a deferred query. `Any()` evaluates it, the logger receives the same enumerable, and `Concat` enumerates it again. Each pass works on the same inputs, so the outcome doesn't change.

The companion cleanup in the options classes drops `= default!` from `IsEnabled`, `UpdateInterval` and `DownloadRetries`. On value types the null-forgiving operator means nothing, and the value is already the type's default. String properties keep their initializers because there it does silence a warning. Tests should confirm the existing semantics still hold. A configured {1, 64} adds nothing, and {1} becomes {1, 64}. Because `Except` is case-sensitive, a configured "VPN" still gets "vpn" appended. An empty configured list gets all defaults.